The wait handle that gates reads of the culture-info list is named `mre`. The name says what type it is, not what it signals. Across the project, similarly vague local and field names hide intent. I want names that state purpose, with no change in behaviour.

Right now the property getter blocks on `mre.WaitOne()` until the setter has written `_cultureInfos` and called `mre.Set()`. The comments already explain the contract: the event is never reset, so it fires once, and it is set only after the field is written. The name `mre` carries none of this. A reader has to work out from the call sites that it means "culture infos have been set". I'll rename the field to `_cultureInfosSet`. That matches the underscore-prefixed style of `_cultureInfos` and `_retryLock`, and reads naturally at both the `WaitOne` and the `Set` call.

This is a rename only. The initial non-signalled state, the ordering of write-then-signal and the one-shot semantics all stay exactly as they are. The field is private, so only this class should reference it, though I'll check for stragglers in the rest of the file. The same cleanup covers other files: `myVar`, `mm`, `st`/`st2`/`st3`, `chckStr`, `encodingTile`, `result1` and the `sm` parameter get descriptive names. No new test is needed beyond the existing build and any behaviour tests, which should pass unchanged.